The labour service refuses several saves by throwing a FaultException: daily hours outside 0–24 in ModifyHorasJornadaLaboral, a contract whose baja date falls before its alta, a non-positive part-time coefficient, and duplicating a ficha when the new dates are out of order. These refusals block callers that need to record such values, for example while loading or correcting worker records. The service should store what it is given for these operations and leave the decision on validity to the callers. In the same spirit, marking a centre bank account as main should no longer clear the mark on the others.

Today ModifyHorasJornadaLaboral looks up the ficha and then throws if horas is below 0 or above 24, before it touches DatosContrato. The contract save copies FechaBaja from the DTO, defaults FechaAntiguedad to FechaAlta, and then throws when FechaBaja is earlier than FechaAlta. AsignarCoeficiente throws when the coefficient is zero or negative. A null coefficient already gets through, because the lifted comparison is false. DuplicarFicha checks the requested baja against the origin's alta, and requires the new alta to be strictly after the baja, before it closes the origin ficha.

One option is to loosen the bounds, but the request is that this service stops policing these values altogether, so I am taking the guards out rather than retuning them. Without them, a coefficient of zero or a negative one is stored, and ContratoTiempoParcial becomes true because it only looks at HasValue. DuplicarFicha now sets origen.DatosContrato.FechaBaja whatever the dates are. The places that call it probably need a look to be sure they still pass sensible values or handle odd ones. The message texts go away with the checks, so any client that matches on them will need checking.

The same effort covers the centre bank accounts. SaveOrUpdateCuentaBancoCentro currently clears Principal on every other account of the same TipoCuenta when the saved one is main. That loop and its summary comment go, so each account keeps the flag it was given. Two tests rely on the old behaviour. The TrabajadoresTests assertion that 25 hours throws has to be dropped. The EmpresasTests case should save only the first account as main and then expect exactly that one to be Principal. A further test that stores an out-of-range hour value without an exception would pin down the new behaviour.